Sending the "InitializePTZFeature" custom command to the PTZ port without a "featuretype" argument currently throws a KeyNotFoundException instead of being handled. A missing "featuretype" should simply skip the payload-preset-labels initialization so that callers omitting the argument don't crash the handler.

In the custom-command dispatch, the else-if for "InitializePTZFeature" compares the command name case-insensitively with String.Compare and then indexes args["featuretype"] directly. When the name matches but the caller left out "featuretype", the dictionary indexer throws KeyNotFoundException. The existing comment even records this. Short-circuit evaluation means the indexer only runs after the name matches, so this is the only path where it blows up.

I'll guard the lookup with args.ContainsKey("featuretype") before comparing to "payloadpresetlabels". That way a missing key falls through to whatever follows in the chain, just like a non-matching featuretype already does. TryGetValue would avoid the double lookup, but inline ContainsKey keeps the condition readable in this chain. I'll rewrite the comment to describe the new behaviour. A test should send InitializePTZFeature without featuretype and assert no exception and no call into the PayloadManager. It should also check that featuretype="payloadpresetlabels" still reaches the IPayloadManager branch.